The sample program walks through several of the library's proxies and shows which native objects survive Dispose, but it stops at the editing proxies. It does not demonstrate ceilings, floors, slab edge types, the structural wall usage filter or thermal properties. Users reading it cannot see how ownership works for these: an owned proxy should free its native object on Dispose, and a non-owned one should leave it to the host. For thermal properties, a non-owned proxy should report itself invalid once the host destroys its cell. The sample should print all of this.

The program today creates native objects through Host, wraps them, disposes them and prints whether each native object is still alive. It covers curves and the editor, vertex and crease proxies, and then ends. The element and type proxies in the Structure namespace never appear, so the sample stops short of teaching the ownership rule for them. I need a using for Autodesk.Revit.Proxy.DB.Structure, because some of these types live there.

I'll follow the pattern the program already uses rather than invent a new one. For each of CeilingProxy, CeilingAndFloorProxy and SlabEdgeTypeProxy, I make two native objects from Host: one is wrapped with the owning flag set to true and one without it. I dispose both and print Host.IsAlive for each pair. The expected output is that the owned object is gone and the host's object is still alive. StructuralWallUsageFilterProxy has no native argument in this use, so I just build it, dispose it and print a line saying so.

Thermal properties need more, because validity matters as well as liveness. I wrap one cell with ownership and one without. I print IsValidObject for both, dispose the owned one and print its validity again. For the non-owned proxy, the host has to destroy the cell itself. The calls Module1.kue and then Module1.kep appear to do that teardown in this project; their names are unclear, and I should confirm that this pair really destroys the cell before I rely on them. After that I print the non-owned proxy's validity and then dispose it, which should free only its own link and not touch the cell again.

The printed output only illustrates the behaviour, so the assertions belong in tests. Owned and non-owned proxies of all three element and type kinds should survive a double Dispose and leave the right objects alive. A subclass's release hook should run while the ceiling still exists. The wall usage filter should be released with disposing set to true. Accessing a disposed owned thermal proxy should throw InvalidObjectExceptionProxy with the message about the disposed AnalyticalPropertiesCell. A weak thermal proxy should turn invalid once the host destroys the cell.